The helpers that build the dropdown value lists (charge and discharge volts, discharge amps, cell counts, start packs, and the auto-amps lists) assign entries into their range arrays in a way that stricter compiler checking rejects or warns about. The same form also carries a few constants that nothing uses. I'd like the project to build cleanly under stricter checking with no behaviour change. Every list must keep exactly the same entries and text, for example "1 Cell Only", "None", and the switch from milliamps to amps below 1 A, because the save routines match that text literally.

Each Load…Range builder walks a Single from a start value in fixed steps. It keeps the values that fall inside a range widened by a small margin (the start-packs builder keeps every value), grows the result array with ReDim Preserve to the next index, and writes a formatted string at that index. Examples are Format(ThisVal, "0.000V") for charge volts, "0.00V" for discharge volts, "0mA" or "0.00A" for discharge amps, Cells0Str or CellsFormat for cells, and "None" or "nP" for start packs. After its loop, LoadCellsRange overwrites entry 1 with "1 Cell Only".

The trouble is the indexed assignment itself. These range variables are probably declared as a general array or Object type rather than a typed String array. So a plain LoadCellsRange(Q) = … gets resolved late, and strict checking refuses that. I could retype every range variable as String(). But that changes signatures, and it probably affects whatever callers bind these arrays to combo boxes. That is a wider change than I want right now. Calling SetValue(value, index) on the array is early-bound, keeps the declarations as they are, and stores the same value at the same position. So I'll use that form for every element write in the volts, amps, cells and start-packs builders, and in the max-auto-amps and start-auto-amps builders in the other file. While I'm there, I'll drop constants that nothing references: BalanceStartVoltsStp and CVTimeout5Val through CVTimeout7Val. Before deleting them, I still need a project-wide search to confirm nothing else uses them.

There are edge cases to check. SetValue throws if the index is outside the array's bounds. Every write inside a loop comes right after a ReDim Preserve to that same index, so that holds. The write after the loop, SetValue("1 Cell Only", 1), depends on the array already reaching index 1. The existing comment already requires the limit to be at least 1, and the old indexer would have failed in the same case, so nothing new is introduced. SetValue also throws InvalidCastException if the element type can't hold a String. I need to check that the underlying arrays really are String or Object arrays at runtime. The index variables J, Q and ICnt should be Integer or Long, and SetValue has overloads for both, but I'll confirm their declarations.

Nothing else in the loops should change. The bounds and margins, the 0.01F step and the 2 ^ 9 or 2 ^ 3 iteration counts all stay exactly as they are, so the lists come out identical.

A test should build each range and compare it, entry by entry, with the output of the current code. It should pin the first and last entries at the min and max bounds, the value at index 1 of the cells list being "1 Cell Only", index 0 of start packs being "None", and the mA-to-A crossover in the amps lists. Those strings are exactly what the Save… routines parse back.